The voucher template screen (screen 35) and its item editor have business rules that no automated check currently covers. Pressing 增加 twice must be refused while the previous new row still has no name. In the item editor, 整理 sorts rows by subject. 删除行 removes nothing from the database until 保存 is pressed. Deleting a template that has items warns the user and then removes the items along with the template. I want these behaviours locked down by a test, so that regressions in any of them show up before users run into them.

The test class already exercises the template forms through the `Host` helpers and a `WithMoulds` wrapper, and it already asserts the item order for a template ("001 1借", "001 2贷"). What it does not do is walk through the interactive rules on `FMCredMouldForm` and `FMCredMouldItemForm`: the blank-name guard on 增加, sorting with 整理, deferred row deletion, and cascading deletion with its warning. I want one fact, `TemplateAndItemRules`, that covers that whole flow from start to finish.

For setup I create a template through `FMBOFactory.GetFMCredMouldService().AddCredMould` with subjects 9902 贷 and 9901 借, entered in that order so that 整理 has something to reorder. I look up subject ids with `Host.Scalar` against t_fmsubject. Driving the UI to create this data would be slow and would mix setup with the behaviour under test. Inside `Host.Run` I open screen 35 and press 增加 twice. The second press should trigger the empty-name message, which the `ok` handler records and dismisses. Next I select the template row and press 明细. That opens the modal item form, so the actions on it have to go into a `BeginInvoke` scheduled through `h.Then`. Otherwise the modal would block the test thread. On that form I turn off `EditMode`, sort, and read cell [0,3], which should begin with "[9901]". I select row 1 and press 删除行, which should ask for confirmation. Before saving I take a row count of t_fmcredmoulditem, which should still be 2, then save and close. Chaining `Then(ok)` three times handles the confirm dialog, the save message, and the later delete warning.

Once the item form closes I read which subject codes remain. Only 9901 should be left, which shows the deletion took effect on save and removed the intended row after sorting. Then I delete the template. The rule says it must warn about existing items, and afterwards a full join of t_fmcredmould and t_fmcredmoulditem must return zero rows, which shows the items were removed too and no orphan rows remain. The 2 comes back from the database as a long, so I compare against `2L` when checking `kept`.

The test pins down four things: the exact order and wording of the four messages, the sorted first row, the combined `kept` array { 2L, "9901" }, and that the join count is 0. No production code has to change for this. What needs watching is the dialog timing: there are exactly four message boxes, and each one has to be answered in order.